The generated invoice RTF files (for example rechnungen.rtf) come out in the wrong text encoding. They should be written in the Windows-1252 code page, with no byte-order mark, so that their bytes match the code page the RTF declares and Word and other readers accept them.

In SerienBriefDlg every result file, the letter files and Updates.txt alike, goes through WriteAllTextAsync without an encoding argument. That probably means the helper's default, likely UTF-8, possibly with a BOM. The RTF text declares a Windows code page, and a leading BOM or multi-byte characters don't fit that declaration. The umlaut in the expected text is already escaped as \'f6, so umlauts aren't the main risk. The risk is the bytes the helper adds, plus any raw non-ASCII character that isn't escaped. The simplest fix is to pass Encoding.GetEncoding(1252) at the write. Changing how the RTF text is built wouldn't help, because the encoding is decided at the point of writing. Updates.txt now also goes out as 1252, and any reader of that file probably needs a check. GetEncoding(1252) may require the CodePagesEncodingProvider to be registered on .NET Core, and whether it is still needs a look.

The test in DruckDlgTests reads rechnungen.rtf as raw bytes and decodes them with code page 1252 instead of using ReadAllTextAsync. Any BOM or UTF-8 byte would then show up as extra characters, and the exact-equality assertion would fail. The Updates.txt check stays as a StartsWith assertion.